The XML serialization and synchronizer classes narrow their `Instrument` property by overriding it with a more specific return type. The compiler and runtime this project targets reject that. The code needs to build there again. Each class must still expose its instrument under the specific type, and behaviour must not change.

Right now every serializer and synchronizer in this family, from `DisplayInstrument` to `CheckButtonInstrument` and `ConnectableInstrument`, declares `override` on an `Instrument` property whose return type differs from the one it overrides. That is a covariant return override. It needs a newer language version and runtime than the one this project probably builds with, so these declarations fail to compile. The fix is to hide the base property with `new` and keep the same cast of `base.Instrument`. Since every getter just casts the base value, code reaching through a base reference still gets the same object, only under the wider static type. Any `sealed` modifiers go away, because sealing has no meaning on a hiding member.

The other files in the hierarchy have to change the same way, or the chain breaks. I still need to check each base `Instrument`. If one is abstract, hiding it does not satisfy it. Interfaces such as `IPushButtonSynchronizer` or `IRadioButtonSynchronizer` probably expect the narrowed type, and a public `new` property should still satisfy them implicitly. A test should build under the target language version. It should also check that each class's `Instrument` returns the same instance as the base property, typed as the narrowed instrument.